The MX effector model fails to compile against the current namespace layout. It imports a namespace that no longer fits, and it refers to the BelreLio effector model through a qualified name that no longer resolves. The effector code needs to build cleanly again.

At the moment MXEffectorModel imports GARDENIA.Communicator, and its constructor takes a second parameter typed as BelreLio.BelreLioEffectorModel. That qualified name probably no longer resolves, so the type is reachable by its simple name. The stale using directive either fails or does nothing. Many other files in the project are being cleaned up the same way: dead usings are dropped, and references move to where types now live, for example the MX module indexes now coming from MXCommProtocol. This file is just one part of that fix-up.

The smallest change is to drop the unneeded using and write the parameter type as plain BelreLioEffectorModel. I will not add a new alias or a wrapper. The constructor's behaviour stays as it is: both arguments default to null, and the EventBus is still passed to each module. I still need to check that BelreLioEffectorModel resolves through one of the remaining usings or the enclosing namespace. A build is the real check, along with constructing the model with null arguments.